When the spread-results report's item list is refreshed, items that no longer exist stay in the filtered list the user sees. They remain visible and selectable even though they were removed from the underlying items. After a refresh, the filtered list should show only items that still exist.

The refresh syncs Items against the incoming itemModels by Id. It removes entries whose Id no longer appears and adds new ones, so an existing instance keeps its selection. It then appends to FilteredItems any selected item from Items not already among the selected filtered entries. Nothing in the refresh takes anything out of FilteredItems, and the comment says so outright. A stale entry dropped from Items therefore lingers in the filtered view.

I'll prune FilteredItems with the same Id test used for Items, right after the Items removal. I won't rebuild FilteredItems from scratch, because that would throw away whatever filtering state it carries. I also won't derive the removals from excessItems: the filtered list could hold an instance that isn't reference-equal to the one in Items, so matching by Id is more robust. The comment above the append step needs updating to match.

A test should refresh with one Id missing and check that it is gone from both lists, while surviving filtered items and their selection stay untouched.